Several test names still carry a "MendN_" prefix, for example Mend1_ElapsedLevelTime_… and Mend2_CheatLevelLoad_… in LevelsTests. The prefix says nothing about the behaviour under test. It also numbers the tests across several classes in a way that reads like bookkeeping. The names should state only the rule each test checks.

In LevelsTests, two tests start with a bookkeeping prefix: Mend1_ElapsedLevelTime_IsThePositiveTimeSinceTheLevelStarted and the theory Mend2_CheatLevelLoad_ShowsThatLevelsFlyoverAgain. The same scheme runs through other suites. MenusAndFlowTests has Mend5_KeyboardMenu…, ActionsTests has Mend6_DigOut…, and the summary on CreaturesChaseAndEffectsTests mentions "their mends". The numbers are not local to a class, so they point to a shared list rather than to anything the test verifies. I am dropping the prefix and keeping the behaviour-describing part unchanged. That part already reads as Subject_ExpectedOutcome, which matches the convention of the other tests.

Only the method names change. The bodies, the [Fact] and [InlineData] attributes and the key/scene data stay the same, so the tests pin down exactly the same behaviour. I should still search for any references to the old names, such as filters or skip lists, and I need to make sure no name collides with an existing method once the prefix is gone. In the same pass I will rename the siblings in the other test classes and reword the summary, so nothing still points to "mends".